Interactable objects get no signal when an interaction finishes. They hear about hover start and stop, and about the interact itself, but nothing fires once the interaction delay ends and the system is free again. So objects cannot reset state or react to completion. Objects should get an end-of-interaction event.

Today the InteractionDelay coroutine waits the given delay and then sets usingInteraction.value back to false. Nothing is told about it. The test already counts onStartHover, onStopHover and onInteract on the entry, and after RunFor(1.1f) it checks that busy is false and startHover has reached 2. I want the object that was interacted with to receive an OnEndInteract invocation right when busy clears.

The catch is which object to notify. By the time the wait finishes, targetedUseInteractObject may have changed, or it may be null if the cursor moved away. So I capture it into a local before the yield and invoke on that captured reference afterward. I fire it after clearing usingInteraction, so listeners see the system as free. The test counts onEndInteract and asserts it is exactly 1 at the same point where busy is false and startHover is 2. I should probably check whether the captured object can be null at coroutine start.